The chart's plot area sits in the wrong place because its offset and size are worked out from the wrong axis dimensions. Also, converting a vertical screen distance gives a position instead of a length when Y is normally scaled. Both should come out right.

The method building the data area rectangle offsets X by XAxisDrawRectHeight and reduces Width by it, then reduces Height by YAxisDrawRectWidth. That is backwards: the Y axis strip lies to the left, so its width should shift X and shrink Width, while the X axis strip lies along the bottom, so its height should come off the height. The error only goes unnoticed when the two dimensions happen to match. I swap the two terms and leave the existing Bottom-based height formula alone, since this is just about which axis size applies.

In the screen-to-world vertical conversion, the eNormal branch calls TransScreenToWorld_Y on dYs, which maps an absolute coordinate and so adds an offset to what is a delta. TransScreenToWorldLenght_DY is the length conversion; the name is misspelt, but callers must use it as it stands. The eLog branch probably needs a separate look. Tests should check the rectangle with unequal axis sizes, and that a zero screen delta gives zero.